The Delta/CVSD module still uses the old acquisition vocabulary: the ADDRESS setting, the Local and Emulated connection modes, the ERROR/CONNECTED/CONNECTING/DISCONNECTED connection states, and the old way of building the acquisition factory. The shared acquisition layer and the other modules (PPM, FSK, CDMA) now use the RTM address setting, simulation and connected modes, and Exit, StandAlone and Connected states. This module should follow the same scheme. It should start in simulation or connected mode on the same rules as the others, show the RTM address in its status bar, and still close cleanly on Exit.

Today InitializeAcq builds a CyriNiaAcqFactory from the bare integer 9100. It passes the extra true argument to DeltaCvsdFunctionality only when ConnectionMode is Local. It throws Acq.CloseAppRequest when the state is ERROR. CONNECTED or CONNECTING then force ConnectionMode to Local, and DISCONNECTED forces Emulated. The status bar text comes from CyriNiaSettings.Setting.ADDRESS, both at startup and in ConnectionStateChanged. That handler labels CONNECTED as Local with an empty address and DISCONNECTED as Emulated with the address. So a connected RTM ends up in the mode that also asks for the simulated functionality. The names and their meanings do not line up well.

The reason for the change is outside this file. The PPM module now builds its factory as new CyriNiaAcqFactory(new object[] { 9100 }). It checks ConnectionState.Exit, StandAlone and Connected, and it maps them to ModuleConnectionMode.SIMULATION and CONNECTED with Setting.RtmIp. The new FSK and CDMA modules are written the same way from the start. The old identifiers this file uses are probably gone from the shared types, so this module has to move to the same vocabulary to keep building and to behave like its siblings.

I will copy the FSK module's shape directly. The factory gets the object array holding 9100. The true argument goes with SIMULATION. Exit throws CloseAppRequest before the event handler is attached. StandAlone sets SIMULATION and Connected sets CONNECTED, and any other state leaves ConnectionMode as it was. The handler shows SIMULATION with an empty string for StandAlone, and CONNECTED with the RtmIp value for Connected. The CDMA module reads the state once into a local and casts to LVRtmFunctionality. That is tidier, but I will keep the DeltaCvsdFunctionality casts so the change stays a rename of meanings, not a restructure. The comments need to be rewritten to match, because they describe the old states by name.

Some cases need care. Any state other than StandAlone or Connected still leaves ConnectionMode unchanged, both at startup and in the handler. That means the requested mode stands when the functionality reports something in between. The Exit check has to come before the event subscription, as it does now, so a closing application never holds a handler. The DISCONNECTED branch of the handler, which becomes the Connected branch, currently writes the status bar twice, first with ConnectionMode and then with the fixed mode, and the second write decides what is shown. I am only renaming the fixed mode there. Whether the first write serves any purpose is worth a separate look, since FSK writes only once.

Other places still need checking. Any other reference in this module to ADDRESS, Local, Emulated or the old state names, for example in the form or the settings class, has to move too. Whatever sets ConnectionMode before InitializeAcq runs probably still uses the old mode names and needs a look. The settings file has to supply RtmIp for this module, or ToString will fail on a missing value.

A test should cover several cases. Exit throws CloseAppRequest and attaches no handler. A requested SIMULATION mode passes the true argument. A StandAlone result ends in SIMULATION and a Connected result ends in CONNECTED. The status bar shows the RtmIp value at startup and after a change to Connected, and an empty address after a change to StandAlone.